The pooled, row-chunked vector readers in the generated code spell out the literal 32 for a row's size in places where a chunk-size value already exists and is used elsewhere. Row sizing can therefore drift from the index math if the chunk size ever changes. The dispose path also calls the outer table `buffer` and each row `el`, which hides that one is the table of rows and the other is a single row. I want the row size in this reader to come from one place, and the names to match the rows-and-items terms the surrounding code uses. Behaviour should not change.

In the `ShaderMapTypeHash` reader, `CreateRow` rents a row with `Rent(32)` and sets `itemsInRow = 32`. Meanwhile `ChunkSize` is the value that governs chunking, and some of the other generated readers already compare against it. The rest of the reader uses `ChunkSize`, so these two literals are a second, unlinked copy of the same number. I'll use `(int)ChunkSize` in both spots. The cast is there because the row index math is unsigned while `Rent` and the length counters take `int`. The other generated helpers need the same treatment wherever they still rent or fill with a bare 32, so that every reader is consistent.

The start index in `CreateRow` still comes from `(int)rowIndex << 5`, and the comment calls that a multiply by 32. That is correct only while `ChunkSize` stays 32. I'm not rewriting it here, but it is tied to the chunk size and needs a look if that value ever changes. `Rent` may return an array longer than requested, and only the first `ChunkSize` slots are used, so passing the constant does not affect that.

In the return path I'm renaming `buffer` to `items`, to match the field and `CreateRow`'s parameter, and `el` to `row`. The logic stays as it is. Each non-null row goes back to the pool with clearing, and its slot is nulled because the outer table goes back without clearing, so `GetOrCreateRow` has to see null for unparsed rows. After that the outer array is returned and the object goes back to `ObjectPool`. Tests should show that reads across a partial last row return the same values as before, for example a count of 70 where row 2 covers items 64 through 69. They should also show that after disposal a re-rented reader re-parses rows rather than seeing stale ones.